Deletes of site priority and site speech rows do not reach other clients reliably. Today a tombstone is recorded, and credited to the requesting client, even when the server row is not actually removed, for example when a conflict check skips it. When a key is deleted a second time, its tombstone keeps its old timestamp, so clients whose anchors are already past that time never receive the new delete. Tombstones with no recorded deleting client are never sent to anyone. Every real deletion should reach every other client exactly when it happens.

Both delete commands, for tblEnterpriseConfig_Site_Priority keyed on FKSite and tblEnterpriseConfig_Site_Speech keyed on Pkey, run a conditional DELETE and capture @@rowcount into @sync_row_count. They then always upsert a row in tblConfig_DeleteTracking. If no tombstone exists for that table and key, they insert one with the client id. Otherwise they update only DeletedByClientId. The incremental-delete selects return tombstones whose DeletedOn falls in the window after @sync_last_received_anchor and up to @sync_new_received_anchor, filtered by DeletedByClientId <> @sync_client_id.

I see three separate faults. First, the tombstone is written even when the DELETE matched nothing. That happens when the row has a ModifiedOn later than the client's anchor and force-write is off. In that case the server row survives, yet other clients are told it was deleted. Second, the update branch leaves DeletedOn alone. If a key is deleted, re-added and deleted again, the tombstone's DeletedOn stays at the first deletion. It lies before everyone's current anchor, so the window filter never picks up the second delete. Third, DeletedByClientId <> @sync_client_id evaluates to unknown when the column is NULL. Any tombstone without a client id is therefore dropped for every client. Such rows probably come from deletes made outside the sync path, but I should check where they are written.

For the first fault, I wrap the whole tracking block in IF @sync_row_count > 0. The row count is already captured before any tracking statement runs, so the guard reads the DELETE's own result and the SET keeps its place. Keeping @sync_row_count at 0 for a skipped delete also lets the sync framework see the conflict as before. Now there is no stray tombstone to contradict it. The block needs an extra END to close the new BEGIN. The explanatory comment above the priority command currently says the tombstone is written even when nothing matched, so I change it to match the new behavior. The speech comment also needs to mention that DeletedOn is refreshed.

For the second fault, I set DeletedOn = DEFAULT in the update branch. The insert branch never supplies DeletedOn, so the column presumably has a default, most likely a current-time expression. Reusing it keeps both branches on the same clock. Passing GETDATE() from the command text is the obvious alternative, but it could disagree with how the anchors are produced. Deleting the old tombstone and reinserting would also work, but that is more churn than this upsert needs. I still need to confirm that the column definition has a default. Without one, DEFAULT writes NULL and the row falls out of every window.

For the third fault, I add OR [DeletedByClientId] is NULL inside the same parentheses. This keeps it bound to the client filter and leaves the anchor conditions and @sync_initialized untouched. The alternative is an ISNULL wrapper, but that needs a sentinel that fits the column type, and I don't know that type well enough. The exclusion of a client's own deletes stays as it is, so the comment near the select still holds.

Tests should cover five cases for both tables. A delete skipped by the ModifiedOn check leaves no tombstone and reports a row count of 0. A forced or allowed delete creates exactly one tombstone with the client's id. Re-deleting a key that already has a tombstone advances DeletedOn, so the delete shows up in another client's next incremental window. A tombstone with a NULL DeletedByClientId is returned to any client whose window covers it. A client never receives its own deletes.